The BlazeRouter interop wrappers do not compile. The sink helper's StandardDialog takes its answer by ref, but it forwards that answer to a delegate that expects an out parameter, and the two do not match. The event provider classes for app, router and checker events do not actually satisfy their event interfaces, so handlers cannot be attached through those interfaces. I want the assembly to build, and I want COM event subscription to work through the published event interfaces.

In this file, the StandardDialog method on the app-events sink takes BlazeStandardAnswer by ref. It then calls m_StandardDialogDelegate (a, out b). That mismatch won't compile. If I make the parameter out, the method also has to assign b on every path, including the path where no delegate is attached. So I'll set it to BlazeStandardAnswer.blazeDefaultAnswer before the null check. That default is what a caller gets back when nobody handles the dialog. A test should pin this down: with no handler subscribed, the sink returns the default answer. With a handler subscribed, the handler's value wins.

The event providers have add_X and remove_X methods but no event members. Because of that, they don't implement the _Event interfaces they declare. I could hand-edit events into each long class. Instead I'll mark _BlazeRouterAppEvents_EventProvider, _BlazeRouterRouterEvents_EventProvider and _BlazeRouterCheckerEvents_EventProvider as partial, and add a companion file that implements each interface event explicitly by forwarding to the existing add and remove methods. That keeps the large class bodies intact and matches how the PowerPCB side is handled. The companion file also has to declare the coclass interfaces, such as Application, and the _Event interfaces. The application class then needs explicit implementations where the method names Quit and OpenDocument collide with the events. Any provider that Dispose relies on still needs a look.